When the configured database port is left unset (zero), the method that builds its own connection string to the SAT database produces "Port=0" and the connection fails. An unset port should fall back to the standard MySQL port so the operation works with default settings.

Right now this method builds cadenaConexionBDSAT by joining the EmpresaSingleton.Configuracion server settings, including PuertoBD, into the string as they are. PuertoBD is numeric, so when the configuration never sets it, the value is zero. The connection string then says "Port=0", which points at no usable port, and the operation in the try block fails even though the server, database and credentials are correct.

The smallest fix is to substitute 3306 at the exact point where the port is concatenated, and only when PuertoBD equals zero. Any explicit value, even an unusual one, passes through untouched. I keep the fallback local to this method, which already builds its own string and does not take one as a parameter. Other places that read PuertoBD probably need the same check, and I should look at them. A test should assert "Port=3306" for a zero port and the configured value otherwise.